The health check's "re-enable disabled add-in" step misses ADF Desktop Integration entries in Excel's Resiliency\DisabledItems. It only removes entries whose decoded value contains "Desktop Integration Add-In for Excel", and only when that text is not at the very start. Entries stored under the product's other search names, or under the ClickOnce installer name used in February 2015, stay behind, so Excel keeps the add-in disabled. Every known product name should be cleared. Separately, the "unable to enable add-in" error message should show the product name in its text.

Today, for each Excel version, the code reads the DisabledItems values, decodes each with RegistryHelper.ConvertFromBinary, and deletes the value only if IndexOf of the lowercased "Desktop Integration Add-In for Excel" is greater than 0. That test has two faults. A match at position 0 is ignored, which is an off-by-one, since IndexOf returns 0 for a match at the start. It also only knows one spelling of the product. AdfdiInstallationChecker.ProductNameForSearch already holds the names the product goes by, and the ClickOnce build from February 2015 registered as "adfdi-excel-addin", which is in neither place.

I'll build a combined array once, outside the version loop: copy ProductNameForSearch with Array.Copy into an array one element longer and put the ClickOnce name in the last slot. Copying matters because I must not change the shared array on the checker. For each value I decode it once, test the original name with >= 0, then OR in a check for each name, lowercasing each with ResourceHelper.DefaultCulture to match how the existing name is lowercased. The decoded text is not lowercased, so a name matches only where the decoded value is already lower case. That behaviour is unchanged from today. Deleting remains per value through RegistryHelper.DeleteKeyValue.

The error path for "unable to uncheck disable all add-ins" should pass "ADF Desktop Integration" through StringHelper.SafeFormat. That probably means ErrorMessageUnableToEnableAddin has a placeholder, or needs one, which is still to check in the resource file. Tests should cover a match at index 0, each ProductNameForSearch entry, the ClickOnce name, and a value unrelated to ADF that must survive.